The Meter List Manager is an MDI child window. The program keeps it hidden when it starts. Under Mono, its menu shortcut keys still fire while the user works in a different window under the same main window. For example, pressing Ctrl+N in another child window's text box creates a new meter list in the hidden manager. This is wrong and confusing, and it can make lists the user never meant to create. The manager's keyboard shortcuts, for both its main menu and its tree context menu, should only work while the manager itself is the active window.

Today the form's menu items in mnsMain and cmsTree, and the dynamically built "Send To" items under tsmiFileSendTo and tsmiTreeSendTo, have their ShortcutKeys set permanently. On Windows only the active child's menus get to handle a shortcut. Mono evidently offers a shortcut key to the menus of every window under the main window. So a hidden or inactive manager still grabs Ctrl+N from a TextBox in another child. The cause is the runtime's routing, and I can't change that from here. What I can do is make sure the manager has no shortcuts registered while it isn't active.

My plan is to walk each ToolStripItemCollection recursively over its ToolStripMenuItems. I record each item's ShortcutKeys in a dictionary keyed by the item, then clear the key to Keys.None. On Activated I restore the recorded keys, and on Deactivate I clear them again. I could instead intercept keys in ProcessCmdKey and check whether the form is active. But that would mean deciding per key, and the menu items would still be the ones handling it. Keeping the real key data and swapping it in and out is simpler and keeps the shortcut text in one place. The window starts inactive, so stripping the keys in InitialiseForm after DisplayTree is right. The Send To items are created later in the Load handler, so they have to be captured there, after they're added. Otherwise they'd still carry live keys. Because a dictionary is used, capturing the same item twice would throw. I need to make sure the static tree under mnsMain doesn't already include the Send To children by the time the Load handler runs. That probably depends on ordering, and I should check it.

The designer file has to wire up the Activated and Deactivate handlers. For the test, I'll put the manager and another form holding a TextBox inside an MDI container and show only the other form. Then I'll send Ctrl+N as WM_KEYDOWN through PreProcessMessage and assert that it isn't handled.